Updating the EI server fails, or does damage, when its install location contains spaces. The self-extracting archive and the MoveDevices tool get the path unquoted, so they split it. If the update throws before the backup has been made, the cleanup path still deletes the live install directory and tries to restore from a backup that does not exist. Updates should work for paths with spaces, and an early failure should leave the existing install alone.

Right now the update method checks for the self-extracting zip, copies Location into downloadPath + "Backup", and then starts the zip with "/q:a /t:" + Location. After that it runs MoveDevices.bat with the bare Location as its argument. Neither argument is quoted. Any space in Location breaks the target path, so the install probably lands in the wrong place or fails. The finally block only checks errorOccured before deleting Location and copying the backup back. That means a failure before or during DirectoryCopy, such as the missing-zip case, deletes the working install with no backup to restore.

I'll wrap Location in double quotes in both Process.Start calls. I'll also add a backedUp flag that is set right after DirectoryCopy returns, and require it together with errorOccured before restoring. I'm using a flag instead of checking whether the Backup directory exists, because a stale or half-copied directory from an earlier run could pass that check. One edge case remains. Location probably ends in a separator, and a trailing backslash before a closing quote can be misread by some argument parsers, so that still needs a look. Tests should cover three cases: a location with spaces reaches both tools intact, a missing zip leaves Location untouched, and a failure after the backup still restores it.